On the main menu form, typing the event's date, name or place does not reliably keep what was typed. Each keystroke saves the field to the INI file. With accented text such as "Trophée des écoles" or "Orléans été", typed one letter at a time, the box and the saved value can end up different from the input. These fields must show and store exactly what the user types, accents included, and come back unchanged when the form reopens.

The three TextChanged handlers for TextBoxDateEpreuve, TextBoxNameEpreuve and TextBoxLieuEpreuve pass the control's Text property straight to WritePrivateProfileString on every keystroke. I think the cause is in how VB passes that argument. If the declaration takes the string ByRef, which is likely and which I still need to confirm, VB copies the property into a temporary and assigns it back to Text after the call. That reassigns Text inside its own TextChanged handler, so the handler can fire again. Any conversion the native call applies to the buffer, such as narrowing accented characters, flows back into the box.

I could change the declaration to ByVal, but other callers may depend on it and I have not checked them. I would rather fix it at these three call sites. Wrapping the argument in parentheses makes VB evaluate it as an expression and pass it by value, so nothing is copied back into the control. This keeps the fix local. The date handler gets the same treatment even though dates are plain ASCII, so all three behave alike. A test should type a name letter by letter with accents, then assert three things. The text box keeps the exact value. The raw INI text contains "NameEpreuve=Trophée des écoles" and "LieuEpreuve=Orléans été". A freshly started form reloads both unchanged.